Our HTML form handling gets three things wrong. Unescaping decodes text twice: an escaped entity such as "&amp;lt;" comes back as "<" instead of the literal "&lt;". When reading answers, a checkbox or radio option can count as selected because the word "checked" appears somewhere near it, not on its own tag. And when a snippet is swapped into a page, any "$" in the snippet, such as a price or "$1", is garbled. Saved answers and rewritten forms must reflect exactly what the user entered and selected.

UnescapeHtml is a chain of case-insensitive Regex.Replace calls, and "&amp;" is replaced first. So "&amp;lt;" turns into "&lt;", and the next step turns that into "<". Text that was escaped on purpose gets decoded one level too far. The fix is to replace "&amp;" last, after &lt;, &gt;, &quot;, &reg;, &copy;, &trade; and the rest. Then every "&" it produces is final and nothing later reads it again. I'm keeping the regex chain and only changing the order, since the other replacements are correct. A test should check that "&amp;lt;" becomes "&lt;", "&amp;amp;" becomes "&amp;", and plain "&lt;" still becomes "<".

For Checkbox and Radiobox questions, the answer scan looks for "CHECKED" in subString. That string is probably a wider slice of the HTML around the current input than the tag itself. If so, a checked sibling or later markup can make an unchecked option look selected and record an Answer with that option's code. The state belongs to the tag, so I'll run the match on inputs[i].ToString(), the input element being read. A plain substring match can still fire on a value or label that contains "checked" inside the tag. Parsing attributes properly is a bigger job, and I'm leaving that for later. A test should have one checked and one unchecked option next to each other and expect only the checked one.

The snippet-replacement method calls Regex.Replace with newHtmlSnippet as the replacement string. In .NET, "$" in a replacement is a substitution token, so "$1", "$0" or "$&" in the snippet pull in matched text instead of staying literal. I'll double every "$" before passing the snippet in. That applies to both calls: the one where there is exactly one match, and the one that runs after the right-to-left Regex has cleared every pair but the first. A MatchEvaluator returning the snippet would also work, but escaping is the smaller change and keeps the same call shape. A test should insert a snippet containing "$1" and "$$" and get them back unchanged.

Nearby files need similar care. The date filter in LoadRequests should format dates with the invariant culture, and a dialog form should be disposed after ShowDialog. Those belong to the same cleanup.